In the GvG event ranking list, a guild with no rank (rank 0 or below) is currently drawn as if it were in the top 10: it gets the top ribbon and no rank text. It should instead show "-" and the ordinary ribbon, the same way the guild ranking rows should.

Right now the row picks the top-10 ribbon with `ranking <= 10` and the other ribbon with `ranking >= 11`. That means any rank of 0 or below lands in the top-10 branch. There it tries to show image i for rank i+1, and since no image matches, nothing appears. The else branch does have a `ranking < 0 ? "-"` case, but it can never be reached, and it would also leave 0 out. I plan to make both ribbon conditions and the branch test explicit: the top ribbon is for 1 through 10, and every other rank, 11 and up or below 1, goes to the other ribbon. The text check then becomes `ranking < 1`, so that 0 shows "-" too. I prefer this to keeping a separate negative check, because an unranked guild should cover zero as well.

The guild ranking list view has the same flaw with its 9 boundary, so I am fixing it in the same way. A test should open a ranking that contains an unranked guild in both the popup list and the event ranking screen. It should then assert that the text is "-" and that `rankingRibbon001Image` is inactive.